The DoubleCoin component keeps its reference to the options singleton in a private field with a cryptic two-letter name. That makes the music-toggling logic around the rewarded video harder to read. The field should carry a descriptive name, matching the rest of the codebase, with no change in behaviour.

Right now DoubleCoin stores OptionsManager.instance in a private field called OM, assigned in Start. Btn_2x uses it three times: once to check musicON, once to call SwitchMusic, and again after ShowVideo to switch the music back on if it was playing. The abbreviation tells a reader nothing about what it holds. I'll rename it to optionsManager, which says what it is and fits the camelCase style the class already uses for locals such as musicOn.

The field is private, so the rename can't break other classes or serialized data. Unity only serializes public or marked fields, so no scene or prefab references it by name. I just need to update the assignment in Start and the three uses in Btn_2x. The logic stays the same, including the null-reference risk if Btn_2x runs before Start. There's nothing new for a test to pin down beyond the existing music toggle around the video call.